When the league info popup opens for a friend-battle opponent, it shows only his name. His account level, league points and league badge are missing. The popup should show all three, as it does for other opponents, so the player can size him up before the battle.

The test for the friend-battle flow only checks that Popup_LeagueInfo opens with the opponent's name label, "Arthur". It says nothing about the level, points or league sprite. The league log path has the same gap in the controller. LeagueLogController copies USER_ID, IMG_URL and LEAGUE_IDX into its user record, but not ACCOUNT_LV or the points. The popup therefore probably draws stale or default values there. I'm mapping HONOR to LEAGUE_POINT on the log side, and the friend/relation path probably needs a similar fix, which I still need to check.

The test should fix the exact sequence in the popup. accountLevelLabel reads "12", leaguePointLabel reads the formatted "1,500", and leagueImgSprite uses spriteName "league_01", all as adjacent lines. I'll strip "\r" from the output so the check holds on any line-ending convention. Asserting the three lines together also checks the layout order, not just that each value appears somewhere.